Every integration test that checks how many jobs the server sends to the CUPS "PDF" queue repeats the same boilerplate. It records the highest job number by hand before starting the server, then counts the queue's jobs above that mark. It is easy to forget the first step or to capture the baseline in the wrong place, and the counting expression is copied into each test. The test helper should hold this bookkeeping itself, so that a test can just ask how many new jobs appeared since its server was created. The assertions would then read clearly and stay consistent.

Right now each test that counts print jobs begins by calling the static Serwer.OstatnieZadanie(), which returns the largest job number that lpstat reports for the "PDF" queue, or 0 if there are none. The test keeps that value in a local called przed, starts the server, waits for the watched files to disappear, and then asserts on Serwer.Zadania().Count(z => z > przed). That pattern appears in several tests in this file and again in a separate test that runs Program.ServerStart on its own thread. The sequence is always the same and always tied to one Serwer instance, so it belongs inside that instance.

My plan is to have Serwer capture the baseline when it is constructed, using a private field initialised from Zadania().DefaultIfEmpty(0).Max(). It will then expose an instance method NoweZadania() that returns the count of job numbers above that baseline. Tests call serwer.NoweZadania() after waiting, and the przed locals disappear. Zadania() can become private, because nothing outside Serwer needs the raw list any more. OstatnieZadanie() is folded into the field initialiser and goes away.

I considered keeping the static helpers and only adding a wrapper, but that leaves two ways to do the same thing. A test could still capture its own baseline somewhere else. Taking the snapshot at construction works because every test builds its Serwer inside a using block before doing anything that could print. In the thread-based test the environment variable and the thread start both happen after the Serwer already exists, so the baseline is still taken before any job is submitted. The snapshot moves slightly earlier than before, ahead of the Uruchom() call. Nothing prints in that gap, so the counts should not change.

For edge cases, an empty queue still yields 0 through DefaultIfEmpty, so the first job is counted. The counting relies on CUPS job numbers only increasing. The old code relied on the same thing, so that assumption is unchanged. If tests run in parallel against the same queue, both old and new approaches can overcount. Each Serwer keeps its own baseline, but jobs from another test would still fall above it. That still needs a look at how the test collections are scheduled. While I am editing the streaming test, I will also pull the repeated Path.Combine for s.txt into a local so that the writer and the existence check use the same path.

The existing assertions carry over directly: two new jobs for txt and pdf while the doc file stays, one job after a file is deleted before printing and a second file is dropped, and one job for a file that is written after a delay. The misconfigured-printer test, where rtf is not printed, expects one job, and the ServerStart thread test expects one. These should all pass unchanged through NoweZadania(), which confirms the helper matches the old count exactly.